The hand-built JSON serializer in the entity helpers writes string values straight into the output between quotes. A string that contains a double quote, a backslash or a control character produces malformed JSON, or JSON that parses to a different value. String values, both single values and array elements, need proper escaping so that any text round-trips correctly.

The helper builds the JSON object by concatenating strings. For each field it calls ConvertValueToString and then wraps the result with string.Format using either "{0}" for numbers or "\"{0}\"" for everything else. The code has a comment that says string values go in as they stand, without escaping. There are two such paths: array-like invocations, where each element is formatted and joined with ", ", and single invocations. Both have the same gap, so both need the fix. Numbers stay unquoted and unchanged.

I'd rather not write my own escaping routine. JsonConvert.ToString(string) already returns a quoted, fully escaped JSON string literal, so it handles quotes, backslashes, control characters and unicode correctly. It also replaces the manual quoting, so I must not wrap its result in another pair of quotes. Date values pass through ConvertValueToString first, so they get escaped too, which is harmless. I'll update the comment to match. A null oValue probably needs a look, since JsonConvert.ToString(null) yields a quoted empty string rather than null. Tests should serialize values containing a quote, a backslash and a newline, in both the single-value and the array case. They should check that the output parses back to the original strings and that numbers are still emitted bare.